The boolean parameter of GetCONFIGURATIONValue is misspelled as CheckForNorExist everywhere it appears: the interface, the static wrapper and each database service. Callers see this typo in IntelliSense and in the XML docs. Rename it to CheckForNotExist throughout so the public API reads correctly.

Today GetCONFIGURATIONValue takes a flag named CheckForNorExist. When a key is missing, or when the lookup throws, it returns "***NotExists***" if the flag is true and an empty string otherwise. Behaviour is fine; only the name is wrong. The name is public surface, though. It appears on the interface, on the static wrapper that defaults it to false and forwards to CurrentDBService, in an XML param doc, and in every implementing service. So I have to rename it in all of those places together, or the documentation and the code will disagree.

I am only renaming and am not changing any logic, so the return values and the default of false stay exactly the same. The one risk is callers that pass the argument by name, as CheckForNorExist: true. Those would stop compiling, so I still need to search the solution for named-argument uses. Positional calls are unaffected. A test should check that both the missing-key path and the exception path still return "***NotExists***" when the flag is true and "" when it is false.